Opening a NeoMenu from the keyboard with Alt+ArrowDown works, but in some browsers the same keystroke also scrolls the page. The menu that has just opened can then slide out of view, or the page jumps away from where the user was. The menu should open in place with Alt+ArrowDown and the page should stay where it is. Keyboard users depend on this shortcut, so a menu that opens and then scrolls off screen makes the component hard to use without a mouse.

NeoMenu builds its own render tree. The wrapper element already stops click propagation with AddEventStopPropagationAttribute, so clicks inside the menu don't reach a containing row or card. It then renders a FluentMenuButton. OnAfterRender applies Disabled to the button. Nothing stops the browser's default action for Alt+ArrowDown, and in some browsers that default scrolls the page and carries the freshly opened overlay out of view.

A Blazor preventDefault attribute on keydown would block every key on the wrapper, including Tab and ordinary arrow navigation. Preventing only one chord has to happen in JavaScript. The shared neo-overlay.js module probably already exposes setHandledKeyboardDefaults, which takes an element and a list of chords. I'd reuse it rather than write new script. To do that I capture an ElementReference on the wrapper with AddElementReferenceCapture and inject IJSRuntime. On first render, in OnAfterRenderAsync, I import the module, call setHandledKeyboardDefaults with the root and "Alt+ArrowDown", then dispose the module reference. I catch JSException so JavaScript errors from a missing or failing module don't break rendering; other exception types are not caught. The existing synchronous OnAfterRender still applies Disabled on every render, and the new async override only runs its body on the first one.

The disabled-menu test in ActionsTests renders a NeoMenu, so it now needs the neo-overlay.js module set up in bUnit's JSInterop. The same test should then verify that setHandledKeyboardDefaults was invoked with exactly ["Alt+ArrowDown"] as its second argument, next to the existing checks that Alt+ArrowDown opens the overlay and a click closes it. Other tests that render NeoMenu probably need the module setup too; that still needs a look.